The gold insignia for the Earth and Moon interactive exercises is awarded only when a player gets exactly five answers right. That count is hardcoded, so if the number of questions in a session is anything other than five, a perfect round may not earn the gold insignia, or a non-perfect one may. Gold should mean every question was answered correctly. Separately, a misleading variable name in the seasons answer check should be cleaned up.

When an Earth or Moon interactive exercise ends, the code checks `_numberCorrect == 5` before unlocking and showing `Achieve_Earth_Gold` or `Achieve_Moon_Gold`. The class already has `_maxNumberQ`, which presumably holds how many questions a session asks. So the literal 5 is a duplicate of that value and can drift from it. Comparing against `_maxNumberQ` ties "gold" to a perfect score whatever the question count is. I'm keeping the exact equality rather than switching to a percentage or `>=`, since gold should still mean all correct. I should confirm that `_maxNumberQ` is set before this branch runs and is the same value that limits the question loop for both exercise types. The other tiers in these branches probably still use fixed thresholds, and those need a look too, in case they assume five questions.

In the seasons check, the value read from `_seasonsDrag.CurrentPeriodTime` is stored in a local called `currentPlanetName`, which is wrong and confusing. Renaming it `currentPeriodTime` changes no behaviour: the empty-string guard and the `keySeason.Contains` comparison stay the same. A test should set a question count other than five and check that gold is unlocked only when `_numberCorrect` equals it, for both Earth and Moon.